The menu screens' layout code uses variable names that don't describe what they hold. A screen-size vector is called "ratio", and elsewhere there are names like size3, x or backPos. Rename them so each name says what it holds, making the positioning code readable without changing any layout.

In this menu's setup, a Vector2 built from Engine.ScreenWidth and Engine.ScreenHeight is named `ratio`. It is not a ratio. Its Y component is the screen height, halved and subtracted from Engine.ScreenHeight / 2. Those terms cancel, so the entries start 75 px from the top, centred on the width of the "Menu_World" label. The comment explains this by saying "ratio.Y equals the screen height". That reads oddly precisely because of the name. I'll call it `screenSize`, the name other screens already use for the same vector. I'll also reword the comment to say the screen-height terms cancel.

I'm leaving the formula alone, even though it could collapse to a constant 75. Simplifying it would be a separate behavioural question, and this pass is rename-only. The sibling popups get the same treatment: size3, playSize and x become labelSize or textSize, backPos becomes backSize, and the generic entry names get names that match their labels. Any test should only confirm that entry positions stay the same.